When a grass patch uses more than one material, the sway and edge fade come out wrong. Vertex colours (the alpha fade toward the rim) and per-vertex wind data are attached to the wrong vertices. Some blades fade or bend according to another blade's position, and roots can drift. Blades that end up with no material make it worse, because their geometry is dropped but their data is not. Each vertex of the generated mesh should carry its own blade's wind and colour data, however many materials or blade prefabs are mixed, so patches with random materials look and move correctly.

Today, GenerateGrassPatch builds one CombineInstance per blade and files it under that blade's material in materialCombineMap. The wind entry (worldPosXZ, heightFactor) and the fade colour for each vertex go straight into aggregateWindData and aggregateVertexColors in spawn order. The final mesh, though, is assembled group by group: each material's CombineInstances become a sub-mesh in the order the dictionary is walked. With two materials chosen at random, blades alternate between groups, so the flat arrays no longer line up with the vertex order. The existing comment says as much: the order only matches when everything lands in one group. A blade whose material is null, with no fallback, is left out of every group, yet its entries are still appended, which also makes the counts disagree.

The fix I want is to keep the wind and colour entries per material, in dictionary lists created alongside the combine list the first time a material key appears. When the sub-mesh loop walks materialCombineMap, it appends that material's entries to the aggregate lists in the same iteration. The data order then follows whatever order the groups are combined in, and I don't depend on dictionary enumeration order being stable across two separate walks. The per-vertex loop is guarded on matKey being non-null, so blades without a material contribute neither geometry nor data. I could instead reorder the flat lists after the fact by recording blade-to-group indices, but that is more bookkeeping for the same result. Sorting blades by material before combining would change spawn behaviour for no gain.

The lists after this loop are presumably copied onto the final mesh as colours and fed to the wind/sway code, so their length must equal the combined vertex count. That code probably needs no change, but I should confirm it just consumes the aggregates in order. I'll also reword the comments, which currently describe the misalignment as accepted.

The test should mix two prefabs with different vertex counts and two random materials, so a misalignment can't hide behind uniform blade size. It should check that the colour count equals the vertex count. It should check that each blade's two root vertices share an alpha matching the cosine-squared fade for that blade's own distance from the centre. After the wind runs for a while, the roots should stay exactly in place while some other vertices move.